Debug lines in the helper can only last whole seconds, because their duration is an integer. That is too coarse for short-lived markers. There is also no quick way to mark a single point in the scene. I want sub-second durations and a simple point marker, so that things like interpolated or networked positions can be checked visually.

Right now LineAttributes bundles a Color with an int duration. Debug.DrawLine takes its duration as a float in seconds, so an int stops callers from asking for something like a fraction of a frame's worth of time. Changing the field and the constructor parameter to float fixes that. Existing callers that pass ints still compile through implicit conversion, though I probably should check any code that reads duration and expects an int.

For marking points, I'll add a static DrawCrosshair(position, size, attributes). It draws three lines through the position, one along each of Vector3.right, up and forward, each running from -size/2 to +size/2 so the total length equals size. Reusing LineAttributes keeps colour and duration consistent with other line drawing. I prefer three axis lines over a box or sphere because they are cheap and easy to read. A size of zero just draws nothing visible. A quick check should confirm each line's endpoints are centred on the position and span exactly size.